The project no longer builds because several places that start hints pass named arguments the hint manager does not have. In the overworld view, the tap-and-hold hint is given a layer under a name the method does not accept. The two Discord FTUX circle hints use callback names that do not exist, and they leave out the start delay. The hints should compile and behave as intended: drawn on the requested layer, firing the circle-closed callback first and the done callback when the hint finishes.

In the overworld view, the tap-and-hold hint is passed its layer as m_Layer, and HintManager's parameter is probably called layer. Both Discord circle hints, the replay FTUX and the nav icon FTUX, pass closeCallBack and callback. HintManager.PlayCircleHint actually takes onHintDone, layer and onFirstCircleClosed, and its delayTime parameter is currently required. These calls give no delay, so they can't compile even once the names are fixed.

The meaning maps cleanly. OnReplayFTUXCircleOut and OnNavFTUXCircleOut run when the hint is over, so they go to onHintDone. PlayReplayFTUXCircleHint and PlayNavFTUXCircleHint follow the first circle closing, so they go to onFirstCircleClosed. I could rename HintManager's parameters or add overloads to fit the old names instead. But the callers don't agree with each other: the fainted FTUX uses onCompleted, mask and onStarted. HintManager's names are documented in its XML comments, so every caller should follow them. For the missing delay, I'll give delayTime a default of 0 in PlayCircleHint rather than write a zero at each call site. With a zero delay, the circle should close in and then hold until StopHint is called.

Other broken callers need the same treatment: the fainted FTUX controller, the challenge-prep ripple call that passes a RippleLayers value where an int is expected, and the revive popup cast to Action<IHintEvent>. Tests should check three things for a pooled circle with no delay. The closed-circle callback should fire once while the circle holds at its radius. Stopping it should then fire the done callback, in that order, and clear IsPlayingHint. Ripple start delays and StopAllHints running a pending callback exactly once are worth checking too.